In the Masters code there are two small readability problems. One method builds a master file path, stores it in a local variable that serves no purpose, and then returns that variable. GetAproximationByCode has a stray second semicolon after its return. Please tidy both, with no change in behaviour.

The path-building method formats a name from the table's FilterEnabledItemsOnly flag and Settings.Default.MastersExtension. It then combines that name with MastersPath into a local called filename and returns it. Nothing else reads the local, so returning Path.Combine(MastersPath, name) directly does the same thing and is easier to read. In GetAproximationByCode, the return of list.FilterByCode(code) is followed by an extra semicolon. That is an empty statement after a return: harmless, but noise that will trip reviewers and some analyzers. I only need to drop the extra semicolon.

Both edits are purely cosmetic. The combined path stays the same for any name, including empty ones, and the lookup result is unchanged. Nothing else needs adjusting because of these two spots. If I add a test, it should assert that the filename method still returns MastersPath joined with the formatted name, and that GetAproximationByCode still returns the same Duple for a known code.